The tab strip's right-click menu on CommonTabControl offers Close, Move Left and Move Right, but choosing any of them does nothing. The page under the mouse should be closed, or swapped with its left or right neighbour. Users expect these menu entries to work, so that they can rearrange or drop pages without hunting for other controls.

Right now VirtualCloseMenuItemClick, VirtualMoveLeftMenuItemClick and VirtualMoveRightMenuItemClick are empty bodies. The menu appears and ClickedTabPageIndex records which header was right-clicked, but nothing acts on that index. My plan is to have each handler work on mTabList through ClickedTabPageIndex. Close does RemoveAt at that index. Move Left and Move Right call mTabList.Move toward the neighbour, which probably keeps the control's view in sync through the list's own notifications better than removing and reinserting the page would. I still need to check that Move exists and raises the right events. Each move is guarded against the ends: left only when the index is above 0, right only when it is below Count - 1. That way a click on the first or last page is a no-op rather than an out-of-range error. The popup handlers may already disable those items, but I'd rather not depend on that.

ClickedTabPageIndex is not updated after a move, so it keeps naming the same position and not the same page. The test should pin that down. It right-clicks "Styles" at index 1 and moves right. The next move left then acts on "Symbols", now sitting at index 1. Close then removes whatever occupies index 1.